The type used for raycast pick results has an unreadable name, so the comparer that orders pick results and the filter's comparison method are hard to follow. Give that type a readable, descriptive name everywhere it appears, including this comparer, without changing any sorting behaviour.

Today the comparer class 盧蒙椋蕽鸃廦漘贓 implements IComparer over a pick-result type whose name is illegible. That type holds a RaycastHit, a target object, distance and offsets. Compare does no work of its own: it hands both arguments to the filter's virtual method 蓳滱踔姻贀勳潎缬, which by default compares one field. Nothing is broken here. The problem is that anyone reading the sort cannot tell what it sorts. I'm renaming the type to PickCandidate, following the same pass that gives PartCandidate and PartSizeComparer readable names.

The rename has to land in one step everywhere the type appears: the class and constructor, every partial declaration, the filter's method signature, any overrides of it, and this comparer's base interface and Compare signature. If any of these is missed, the build fails. I'm leaving the comparer's own name and the filter method's name unchanged, because the goal is the type name only and a smaller rename is easier to review. Behaviour stays the same, so the check is that the project compiles and that pick ordering comes out as it did before.